The PIN/PUK change and the renewal certificate write on the main form each sit inline inside long event-handler code. The PIN change is a large block inside a try in the worker. The certificate write is an anonymous lambda passed to Task.Factory.StartNew. Neither can be read, reviewed or driven on its own. The new UI test harness reaches the form's private members by name, and it cannot target either operation. I want each operation to be a separate named part of the form, with the same behaviour: same states, messages, PDF handling and logging. The file should also carry no unused imports.

At present the worker handles the PIN change in one large try block. It logs a start line and calls nmzlHelper.EjectileGuineaPig through a ternary on CardMonitor.UsingPKCS11, and both branches of that ternary are identical. It then logs the result and branches on PinChangeStatus. Success moves to state "24", clears the PIN boxes and, unless SkipPdf is set, starts a background PDF save from captured values. WrongPin, PinLocked, WrongPuk and PukLocked go to sd.ErrorState or "25", and so do AuthKeyUnlockFailed and AuthKeyChangeFailed. Any other status builds an operation label and calls RaiseTechnicalErrorFromWorker. The catch around all this logs and also raises a technical error. The certificate write in the renewal flow is a similar inline lambda. It writes the certificate, posts IssueCertificateComplete, optionally saves the issue PDF, sets State30Phase, and has separate catches for UnrecoverableKeyException and for general exceptions.

The trouble is structural, not logical. Because this code lives inside anonymous lambdas and handler bodies, the new test harness has nothing to aim at. It invokes private methods through reflection with App.Call and reads fields by name, so it cannot drive "change the PIN" or "write the certificate" in isolation. Reviewing the status-to-state mapping is also harder than it should be when it is buried inside a click path.

My plan is a plain extraction. The PIN body becomes ChangePinOnCard(), and the worker's try just calls it. The renewal lambda becomes WriteCertificateToCard(sender, e), and the StartNew call keeps the same cancelUponEvent token. I am passing sender and e so the method keeps a handler-like signature. The other routes I considered would change more: moving the logic into nmzlHelper would mix form state (labels, State, panels) into the helper, and rewriting it with async/await would change the threading the tests expect. The form method shares its name with nmzlHelper.WriteCertificateToCard. The calls inside stay qualified with nmzlHelper, so they do not clash. While moving the PIN code I can collapse the redundant ternary into one call, since both arms pass the same arguments.

The outer catch in the worker becomes a log line only. That means the technical-error reporting now has to live inside ChangePinOnCard itself, with its own try/catch that builds the "TehnickaGreska" admin message and calls RaiseTechnicalErrorFromWorker. Otherwise an unexpected exception would leave the user with no error screen, and I need to double-check that this path stays intact. Likewise, the two catch blocks of the certificate write must move with it unchanged. The wrong-PIN catch keeps setting "WrongPinCardWrite", and the general one keeps calling ShowTechnicalError and setting "TechnicalCardWrite". The values captured for the PDF task, especially capturedNPin and capturedUnblockPin, have to be taken at the same point as now, and for the PIN after the boxes are cleared, just as the current code does. I should not quietly "fix" that ordering as part of a refactor.

The `using Org.BouncyCastle.Asn1.Requests` import appears unused, so I will drop it. I still need to check that nothing else in the file depends on that namespace. The new designer file and the test project depend on the control names and field names, which I am not renaming.

Tests should pin down the mapping the extraction must preserve. A successful PIN change should reach state "24" and show lblDonePinPUK. A wrong PIN should land on the state given by ErrorState or on "25". An exception from the helper should still surface as a technical error and not be swallowed. For the renewal, a successful write should set State30Phase to "SuccessCardWrite". A wrong PIN should yield "WrongPinCardWrite", and any other failure should yield "TechnicalCardWrite".